Two local variables in GameController have names that hide what they hold. In Awake, the object found as "TutorialActive" is stored under an underscore-prefixed name, the style usually kept for fields. In the kill-scoring code, the pooled "damagetext" object is called gameObject1, which reads like a stray copy of gameObject. Both should get descriptive, conventional local names so the code is easier to read, with no change in behaviour.

Awake calls GameObject.Find("TutorialActive"), stores the result in _tutorialObject, and reads playTutorial from its TutorialActive component to set tutorialFinished. The leading underscore suggests a private field, yet this is a method local. In the scoring block, a pooled "damagetext" object from WaveController.instance.GetPooledObject is kept in gameObject1. It gets the player's position as rootPosition, and later its Text is set to "+N points". The name gameObject1 is easy to confuse with MonoBehaviour's own gameObject property, and it says nothing about what the object is for. I am renaming them to tutorialObject and damageText.

This is a pure local rename. Each variable is declared and used inside one method, so no other file needs to change. I will replace every use inside each method. For damageText that means the rootPosition assignment and the later Text assignment after the wave loop. I am leaving other oddities alone on purpose: the redundant ternary that builds tutorialFinished, and the damageText.gameObject.GetComponent indirection. This keeps the change purely about names. The risk is low. The build should compile, and a quick play check should confirm that the tutorial flag and the floating "+N points" text behave as before. No new test is needed beyond that.